The custom player controller's sword only works as a melee swing, while the ranged sword throw that the arrow-key player has is missing. The sword's hit logic only works with the arrow-key movement script, so it cannot be used with the custom controller. The custom controller should throw the sword too, and the sword should end the throw when it hits something. Then both player setups behave the same.

Sword keeps its owner in a field typed as ArrowKeyMovement. When it enters any trigger that is not a pickup (rupee, bomb, key, heart), it clears player.rangedSwordHit. So a sword held by PlayerCustomController has no way to report that its ranged hit is over. I'll widen the field to MonoBehaviour and check the type at the hit point: clear rangedSwordHit on ArrowKeyMovement if that is the owner, otherwise cast to PlayerCustomController. A shared interface would be neater, but it means a new type and changes to both controllers, and these are the only two holders. The cast throws if some other script is assigned, which is acceptable for now. Any existing assignments to Sword.player should still compile, since an ArrowKeyMovement is a MonoBehaviour, but that is worth a quick check.

The controller test needs a Sword component on the sword that points back at the controller, and a wall collider for the thrown sword to hit. I raise maxHealth to 3, probably so the ranged throw condition holds. The test should pin down four things. Partway through the swing the sword is unparented while it flies. A little later it is inactive and parented to the player again. A second press of X activates it again. After that, movement must still work as before.